The managed wrapper for Rhino's "get distance" prompt does not fit the rest of the wrapper hierarchy. It exposes no way to build the wrapper around a native object that already exists, whether owned elsewhere or owned by the wrapper, and subclasses have no hook for their own construction. Its const-access guards also throw an exception type from the Rhino namespace, while the shared base types now live at the top-level MIROZO namespace. The class should be constructible like its sibling get-point-style wrappers and should throw the common const-violation exception, so it builds and behaves consistently.

Today MRhinoGetDistance holds two native pointers, m_ptr for mutable access and m_cptr for const access, plus its own m_bDoDelete flag. It has a private protected SetPointers helper that fills both. Every mutating or querying method (SetBase, ClearBase, SetDefault, ClearDefault, AllowNegativeDistance, GetDistance, Distance) first checks m_ptr for null. If it is null, the method throws MIROZO.Rhino.ConstException with the class name and method name. Otherwise it calls the matching Module entry point. No constructors in the visible part of the class set up these pointers from an existing native CRhinoGetDistance, so internal code cannot wrap a native instance it receives. A derived class cannot pass the SubClasser construction path through this level either.

The shared infrastructure is being consolidated. BaseObject and ConstException move to the MIROZO namespace, as the feature-tools wrappers show when they switch from MIROZO.OpenNURBS.BaseObject to MIROZO.BaseObject. Because of that, the MIROZO.Rhino.ConstException references here probably no longer resolve to the intended type. I will change each guard to throw MIROZO.ConstException and keep the same two string arguments, so the messages stay the same.

For construction I am following the same pattern being added to MRhinoGetDirection and MRhinoDrawXorRectangleCallback rather than inventing something new. It takes three constructors. The first is a private protected one taking ref SubClasser, which chains to the base and nulls both pointers; the subclass is expected to provide the native object later. The second is an internal one taking a CRhinoGetDistance pointer and an owner. It chains to the base with the pointer cast to CRhinoGetPoint*, stores the pointer only as the const pointer, sets m_bDoDelete to false and records the owner reference. The third is an internal one that also takes a handleDelete flag. It passes that flag to the base, mirrors it into m_bDoDelete, sets both pointers and records the owner. I considered writing the fields directly the way the older feature-parameter constructors do. Going through SetPointers keeps the one place that decides the const/mutable split.

The const-only constructor matters for the null checks. A wrapper built from a borrowed pointer with no ownership has m_ptr null, so calling SetDefault or GetDistance on it must throw MIROZO.ConstException, not dereference anything. The class shadows m_bDoDelete with new, so it keeps its own copy of the flag. I set that copy explicitly in both pointer constructors, even though the base constructor probably records the same value in its own field. The cast to CRhinoGetPoint* assumes CRhinoGetDistance derives from it natively at offset zero, which matches how the sibling classes treat it. Someone should still confirm that in the native declaration.

Other wrappers need the same edits, and part of that work is already happening alongside this one: MRhinoGetDirection, MRhinoDrawXorRectangleCallback and the feature-tools classes. I should also search the project for any remaining MIROZO.Rhino.ConstException or MIROZO.OpenNURBS.BaseObject references. Any factory or callback code that returns a CRhinoGetDistance pointer should be checked so it uses the new internal constructors with the right ownership flag.

A test should build the wrapper from a native pointer in const mode and assert that each mutating method throws MIROZO.ConstException carrying the class and method names. It should also build one with handleDelete true and check that SetDefault followed by a read works through m_ptr. For SubClasser construction, it should confirm that both pointers start null.